The mapping class for LaneTransactionWIMAxleWt is named LaneTransactionWIMAxleWtMapp, which breaks the "…Mapping" naming convention every other map follows. It should be renamed to match the convention, and the test's expected key list should keep tracking the real class name.

The ClassMap for LaneTransactionWIMAxleWt is currently called LaneTransactionWIMAxleWtMapp, with a constructor of the same name. The test keeps a list of "ClassName IdColumn" keys, such as "FastagBlackListRespDetailsMapping TagID", and that list names this class as "LaneTransactionWIMAxleWtMapp AxleNo". So the odd name is baked into the expectations. I am renaming the class and its constructor to LaneTransactionWIMAxleWtMapping. The file is also moving alongside the rename.

The test entry has to become "LaneTransactionWIMAxleWtMapping AxleNo" in the same change. Otherwise the test will probably report the entry as a failure, because the keys appear to be matched against the actual class names. The AxleNo part stays as it is, and the composite-id body and Table("LaneTransactionWIMAxleWt") stay untouched. I still need to check for any other references to the old name, such as reflection lookups or registrations.